Setting C1, C2, C3 or C4 adjusts the corresponding bit in the edges mask, but only on the view model's private field. The geometry model keeps its old Edges value, and anything bound to Edges is never told that it changed. So the UI and the saved geometry can disagree about which edges are active. For example, Edges 10 with C1 set to -5 should give Edges 8, and that value should show up both in the model and in the bound view.

Each of the C1–C4 setters stores the new value, clamping a negative one to -1. It then flips one bit of the edges field directly: bit 2 for C1, 8 for C2, 1 for C3 and 4 for C4. It writes the length into Position.Geometry.C*[Linear.mm] and raises only the C* property name. The comment says this is deliberate so that the Edges setter and its defaults do not run. The side effect is that Position.Geometry.Edges keeps its stale value, and no Edges notification fires.

I want to keep bypassing the Edges setter, because its defaults could overwrite the C values the user just entered. Routing through that setter is tempting, but it is the wrong fix. Instead, in each setter, after adjusting the bit, I assign edges to Position.Geometry.Edges next to the C value write. After raising the C* name I also raise "Edges". The order matters a little: the model is updated before the notifications, so a binding that re-reads Edges sees the new mask. The header comment on C1 needs rewording to say the model is written and Edges is raised.

Edge cases include a set where the bit already matches. For example, setting a non-negative value when the bit is already set still writes the same mask and raises Edges, which is harmless. A test should check that C1 = -5 on Edges 10 leaves the model's Edges at 8 and C1 at -1. It should also check that Edges appears among the raised property names. Similar checks belong on the other three setters with their bits.